The IP address dialog reaches the connected controller's address through the unit's own property name. The other forms in the GUI, like the main window, are moving to use their own names for the members they read and write. The dialog should do the same, so the forms share one vocabulary for the controller. Nothing a user sees may change. Entering the same address should still send nothing. A new address should still be stored and lead to the prompt to write the network parameters. After a transfer, the four octets should show the stored address, or "-" if the transfer failed.

Today the dialog builds newIpAddr32 by shifting the four octets in, highest first. It compares the result with connectedFracUnit.UnitIpAddress and returns early when they match. Otherwise it assigns the new value to that same property and asks whether to write the network parameters now. After a transaction, if transSuccessful is true, it splits the stored address back into octets with shifts of 0, 8, 16 and 24, each masked with 0xFF, and fills the four textboxes. If not, it shows "-". The logic is sound. The only problem is that it uses the unit-side name while the forms are taking the controller-facing names.

The unit implementation and the interface now have ControllerIpAddress as a UInt32 property whose get and set go straight to UnitIpAddress. So I only need to change the six places in the dialog that use UnitIpAddress. I am not renaming UnitIpAddress itself. Other code probably still depends on that name, and a rename would spread well beyond the forms. A forwarding property keeps both names pointing at one stored value, so nothing can drift apart. The property has to be on the interface and not only on the class, because connectedFracUnit is probably typed as the interface.

The edge that matters most is the setter. It must write through, because the later write of the network parameters reads the stored address, and a read-only alias would silently lose the user's entry. The types also have to match exactly, UInt32 on both sides, so the comparison and the unsigned right shifts behave as before. That matters for a first octet of 128 or more.

A test should check four things. Setting through the new name reads back through the old one. Entering an unchanged address still hits the early return. A successful transfer displays all four octets in the right order, including a high first octet. A failed transfer still shows "-".